The device page never shows the control word as coming via the bus, even when the device's Device local setting (V_Device_Local) is switched off. That parameter is a boolean, so "off" should mean the control word is taken over the bus. Users need that indication to be correct.

When the device page model is refreshed, IsControlWordViaBus is set only if a parameter with IOLinkId "V_Device_Local" exists whose value cast to NamedValue<double> has Value 0. V_Device_Local is a boolean parameter, a BooleanParameterModel whose range holds NamedValue<bool> entries. So the cast always gives null, and the flag stays false whatever the setting is. I want to keep the same shape, looking for the parameter by IOLinkId and treating a missing parameter or a null value as not via bus. I only change the cast to NamedValue<bool> and compare against false. I could make the check accept both types, but that would hide the type mismatch instead of stating what the parameter is. I also update the comment so it says the parameter is a boolean.

The test connects, picks the false entry from the boolean parameter's Range, assigns it, refreshes the device page through the state machine, and asserts that IsControlWordViaBus is true. That pins the off case. A true value should probably leave the flag false.